In the transpose code, a work queue of QueueStructure pairs is stored in a local called `destination`. That is confusing, because every pair it holds already has a `Destination` object of its own. The same loop in other places has similar unclear local names. I would like the local to be renamed so that readers can tell the work queue apart from the object being written to. The behaviour and the public API must not change.

In this list-building loop, each non-null `result` gets a fresh boxed `value` (either `default(T)` or `new T()`). A QueueStructure pairing `value` with `result` is put into a `Queue<QueueStructure>` named `destination`. The loop then dequeues pairs until none are left. For each destination property it finds the matching source property and feeds `matchPropertyHandler.Process` a PropertyStructure, whose result it passes to `EnqueueRange`. Inside that loop, `pair.Destination` and the local `destination` sit next to each other but mean different things. That is the only problem here. It is a naming problem, not a behavioural one.

I am renaming the local to `queue`. That name says what the local is, and it matches the sibling method, where the same local is becoming `queue`. It also matches the index-merge code, which already uses `queue`. The sibling also renames its handler variable to `matchPropertyHandler`, so all three loops read the same way. A name like `workQueue` would also work, but `queue` follows what the codebase already uses. I need to rename every use: the declaration, `Enqueue`, the `Count` check, `Dequeue` and `EnqueueRange`. If I miss one, the code will not compile, so nothing can fail silently. The existing transpose tests should pass unchanged. No new test is needed beyond confirming that the results of the list transposition stay the same.